The helpers for hiding scene objects, parenting objects under a container, and creating named spawn pools currently sit in the board-parts builder. Every other builder has to reach into that class for them: the GUI and score builders and the park/house builder call it, and the main-menu builder rewrites the same loops by hand. These are generic scene-building operations, not board concerns. They should be available from the general scene-building utilities, and all builders should use them the same way, so that the scene each builder produces stays exactly as it is now.

Right now BoardParts holds three generic helpers: Hide (a params overload and an IEnumerable overload, both calling SetActive(false)), Under (reparents components' transforms, or GameObjects through their transforms, under a parent), and Pool (adds a SpawnPool under a parent and sets its poolName). The GUI builder uses BoardParts.Hide on the tutorial's object fields, the popups, the tree warnings and the score marks. It uses BoardParts.Under to gather popup contents and the score-tray pieces. The main-menu builder doesn't use any of them. It sets panels inactive in a foreach, calls SetParent on menu.news directly, and adds SpawnPools with poolName assigned inline.

The underlying problem is where these helpers live, not how they behave. They aren't about the board at all, so a GUI or menu builder depending on BoardParts for them couples unrelated builders to the board code. That coupling is probably also why the menu builder copied the logic instead of reusing it. Build already holds the generic primitives (Obj, Add, Fill, Get), so the helpers belong there. I'll move all three unchanged into Build. Build then needs System.Linq for the Select in Under, and PathologicalGames for SpawnPool. I'm not adding forwarding shims on BoardParts, because two names for the same operation is the kind of drift I'm trying to remove.

In this file every BoardParts.Hide and BoardParts.Under becomes Build.Hide and Build.Under. BoardParts.ObjectFields stays where it is, since it is a reflection helper over a component's fields and is still used for the tutorial panels. The calls keep resolving to the same overloads. Hide with a concatenated sequence (shopFirstScores, crosses, ticks, shield objects, TaxiScoreEffect) picks the IEnumerable<GameObject> overload. The params call with mark and cross.particles picks the array overload. Under with gui.ScoreRows and with trayParts (a List<Component>) picks the IEnumerable<Component> overload. The AchievementTicks call ends in ToArray, so it goes through the GameObject params overload. Outside this file, BoardParts.Board calls Build.Pool, the house builder calls Build.Hide, and the menu builder swaps its hand-written loops for Build.Hide, Build.Under and Build.Pool. That lets the menu drop its PathologicalGames using.

One edge case in the menu is the row buttons. The old code reparented both PlayButton and DeleteButton through their transforms. The new call passes row.PlayButton.gameObject along with row.DeleteButton. Whether that compiles against the GameObject params overload depends on DeleteButton's declared type. I'll need to check it, and if it is a component rather than a GameObject, I'll need its gameObject too. Order can matter for the menu as well. Reparenting news under newsPanel after hiding newsPanel leaves news active in an inactive hierarchy, which matches the old order.

Unity's SetParent keeps world position by default. The old direct calls used the single-argument form too, so the behaviour doesn't change there. Any other files that still call BoardParts.Hide, Under or Pool will stop compiling once the helpers are gone, so I'll search the project for remaining references.

A test should build the GUI, score and menu objects and check that the same objects are inactive as before. It should check the parents: the popup labels sit under their popups, the tray parts under ScoreTray, the news under newsPanel, and the row buttons under the row. It should also check that the GameListPool, FriendListPool, TilePool and CarPool each carry the expected poolName under the expected parent.